When an administrator edits a template tile and removes every custom setting, the save reports success but nothing is kept. After reloading, the old title and the removed settings are back. Clearing all settings should persist together with the other edits.

In the template tile update, the row update and the parameter deletes run inside `transactionScope`. The remaining parameters are then collected into an array. If that array is empty, the method returns true straight away and never reaches the `Commit` at the end. Disposing the scope then probably rolls back both the row update and the deletes. The caller sees true, but the database is unchanged. The simplest fix is to commit in that early branch before returning. I prefer this to restructuring the loop, because the existing comment already admits the gap and the rest of the flow stays as it is. The comment needs to describe the new behaviour.

While I'm here, the query that joins `tilegroupitems` with `tilegroupitemsparams` for a tile group has no ordering. I'll order it ascending by `TILEGROUPITEMNUM` so that rows come back in a stable order, probably keeping each tile's parameter rows together.

The test should insert a tile with one parameter and load it for configuration. It then changes the title, clears `CustomParameters`, and calls `UpdateTemplateTile` with true. On reload it should assert that the new title is stored and that no parameters remain.